Two things in the inspection code behave wrongly. First, when an attachment belongs to a manhole (it has an MHID but no ConnectionID), its file name is still built as if it belonged to the mainline run. It should be keyed to the manhole instead. Second, answering No to the data-file upgrade prompt lets the caller carry on as if all were fine. Declining the upgrade should stop the open, the same way Cancel does.

In the attachment loop, the row with a positive ConnectionID, the row with a positive MHID, and the fallback all call GetAttachmentFilter with InspectionType.Mainline, RunID and DetailID. The MHID branch is clearly a copy-paste slip: manhole attachments get named and filtered under the run's ID, so they can collide with mainline attachments or fail to be found. I am changing that branch to pass InspectionType.Manhole and r("MHID"), keeping DetailID. The ConnectionID branch stays Mainline/RunID for now, though whether connections need their own kind probably deserves a later look.

In the upgrade check, the DialogResult select sets False only for Cancel. No falls into Case Else, which returns True, so the caller proceeds on a non-upgraded file. The summary even documents that No returns True. I could special-case No in the caller instead, but the function's contract is "True means safe to continue", so I am adding No to the Cancel case and updating the summary to match. Case Else still returns True for any other result, and the Val-based version comment stays as is. Tests should check two things. A manhole row's attachment filter should use the manhole type and MHID. Answering No at the upgrade prompt should return False and stop the open, while the Yes path still upgrades.